The fifth reel's third-row symbol is never recorded. When the probe for that slot hits a symbol, the code it finds is written into the fourth reel's third-row value. That overwrites what the fourth reel reported, and the fifth reel's entry is never set. As a result, any payout check that reads the bottom row across the reels works from wrong data: the fourth reel may show the fifth reel's symbol, and the fifth reel shows a stale value. Each third-row probe should report only its own reel, so row results match what the player sees.

The thirdrow5 script switches on the tag of the symbol it detects. For each of the twelve known tags, "shoe" through "wings", it assigns a code from 1 to 12 on the SlotMachine component and sets rayTimer2 to 0. The problem is the target: every case assigns SlotMachine.thirdrow4. The component that stands for the fifth reel's third row therefore writes into the fourth reel's slot. Whichever of the two scripts runs last wins, and thirdrow5 on SlotMachine never receives a value from here. This looks like a copy of the fourth-reel script where the field name was never updated.

The fix is to point all twelve assignments at thirdrow5 and keep the codes and the rayTimer2 reset as they are. The comment above the switch says the codes follow the shared tag order across scripts, so the numbering has to stay identical. Only the destination field is wrong. I considered folding the switch into a tag-to-code lookup to remove the repetition that caused this slip. That would be a larger change that touches behaviour shared with the sibling scripts. A targeted rename of the field in each case keeps the fix easy to review.

The edge case described in the comment stays as it is: a tag outside the twelve writes nothing and leaves rayTimer2 running. I am not changing that here. rayTimer2 is probably shared with the other third-row probes, so resetting it from this script still does the same thing as before.

I need to confirm that SlotMachine actually declares a public thirdrow5 field. Otherwise this will not compile. It probably does, since the other row and column fields follow the same naming. I should also check that the payout logic reads thirdrow5 for the fifth reel's bottom position. The same SlotMachine file is getting a related correction: the first reel's weighted pool now gives its zeroProbability entries to stop 0 instead of stop 1, so the first reel can land on 0. That is separate from this script, but both fixes affect which symbols end up feeding the line checks.

A test should place a tagged symbol under the fifth reel's third-row probe, for example one tagged "wild". It should then assert that SlotMachine.thirdrow5 becomes 11, that thirdrow4 keeps whatever value the fourth reel's probe set, and that rayTimer2 is 0. A second case with an unlisted tag should show that neither field changes.